In the panopticon tower, the countdown to the next disobedient cell ticks down every frame, not once per ring built. Disobedient cells end up at irregular spacing, and rings built on frames with no pick get none. The spacing should be measured in rings, as the constants intend.

Today, rowsToDisobedient is decremented on every frame, whether or not a ring gets built. When it reaches zero it resets to DISOBEDIENCE_CONST plus a random amount up to DISOBEDIENCE_VARIANT, and it picks specialCell. A ring is only built while cameraHeight is greater than topCell minus CELL_RANGE. So while the camera sits still, the counter keeps running and drops picks on frames that never build a ring. The spacing between disobedient cells ends up depending on frame timing, not on the row count.

The simplest fix is to put the countdown under the same cameraHeight > topCell - CELL_RANGE condition that decides whether a ring is built. That way each ring built is exactly one tick. I'm keeping specialCell at -1 by default so frames that build nothing don't carry a stale pick. Moving the whole ring-building block is an option, but it's more invasive than mirroring the condition.

A test should check two things. First, with the camera held still, rowsToDisobedient stays the same. Second, while rings are being built, a disobedient cell appears after each full countdown.